The terminal connection test in this form reports its outcome as bare integers: 0 for success, 1 for a failed connection, 2 for missing required fields, 3 for a model mismatch and 4 for an unexpected error. These numbers are spread across the serial check, the Ethernet check, the model check and the switch that picks the message. Nothing ties a number to its meaning, so it is easy to return or test the wrong one. The codes should be readable and defined in one place, with the same messages and behaviour as today.

Right now the connection test passes plain integers around. The serial check returns 0 or 1 depending on Connect_Com. The Ethernet check starts at 0 and sets 2 when the address or port box is empty. It tries Connect_Net only when the result is not 2, and sets 0 or 1 from that. Either caught exception sets 4. CheckDeviceModel starts at 3 and drops to 0 when IsTFTMachine reports false for a TFT or TFT2 model, or true for the other listed models. The caller runs the model check and reads the serial number only when the result is 0. A switch then shows a message for 0, 1, 2 or 3. The meaning of each number lives only in my head and in one comment.

The problem is not a wrong result. The same literals are written in several places, and each place has to agree with the others by hand. A typo such as returning 2 where 1 was meant would compile and quietly show the wrong message box. So I want one named value per outcome, used by every producer and by the consumer.

The obvious alternative is an enum. That would mean changing the return types of CheckDeviceModel and both connection checks, the local in the caller, and the switch. Everything stays inside this form, so it is doable. Still, I prefer private const int fields on the form for now. The methods keep returning int, so the signatures stay put, and the switch can still use the names as case labels. The names must be const rather than static readonly, or the case labels will not compile. The names I use are ConnectOK, ConnectionError, RequiredFieldMissing, ModelMissmatch and Other. Each keeps its current value, 0 through 4. The "Missmatch" spelling follows the existing TerminalModelMissmatch message key so the two line up.

Keeping the exact values matters. The guard before the model check and the check that skips connecting when a field is missing must keep their meaning. The comment saying "the result stays 2" still matches the value, though it would read better with the name too. The value 4 has no case in the switch. Both exception handlers already show their own message box before returning it, and that stays as it is. I am not adding a case for it. The serial path also still flags a blank code field but goes on to connect anyway, and I leave that alone. The model check's conditions stay exactly as they are, including the TFT branch that succeeds when IsTFTMachine is false. If that branch looks wrong, it deserves its own look and should not be mixed into a rename.

Nothing outside this form should depend on these integers, since all the methods are private. Still, I will search the project for other callers of the two connection checks and CheckDeviceModel before I finish. The constants must be added to the form alongside the replacements, and every literal 0 through 4 in these methods has to switch to a name so none is left half-converted.

A test should pin the mapping, not the names. A blank address or port must give the missing-fields message without trying to connect. A failed connect must give the connection-error message. A matching model must give the success message with the serial number, and a non-matching one the mismatch message. An exception must show its own message and nothing more. If each constant's value is checked against 0 through 4, any later renumbering would show up at once.